The program's tests check each resetter by itself and the rejection of bad arguments. They never run the console program the way a user does. Nothing confirms that `-h` opens the localized help page, or that the interactive menu handles help, exit and stray keys. Nothing confirms that a second running instance or a running Desktop Connector stops the reset, that `-p` removes our state and leaves foreign state alone, that undeletable files are listed, or that unexpected exceptions surface. These user-facing flows should be covered end to end, because a regression in them goes unnoticed today.

Today the test class builds the container through Program's private `RegisterDependencies` on a temporary home. It then calls `IShellExtensionResetter`, `ISyncRootResetter` and `IConfigResetter` directly, each in its own test. Only the unknown-argument test goes through `IConsoleProgram`, and it redirects `Console.Out` inside its own try/finally. So the resetters are checked, but not the orchestration around them: argument handling, the menu loop, the single-instance and product-running guards, the ordering of steps, the printed report and the exit code. That orchestration is what a user actually meets.

I want one promptless run that prepares a full home and checks everything the resetters used to check in isolation. That home needs a workspace registered through `ICometRegistry`, a default workspace, the database and a renamed database, an instance folder next to a near-miss one that must stay, user settings, our and a foreign shell key, and our and a foreign sync root. The run should confirm that our state is gone, the foreign state stays, the key lines are printed, and seven "Success" lines appear. With that in place, the three per-resetter tests become redundant and can go. I also put a read-only file in the database folder, so the run proves read-only files do not block removal. Output capture moves into the constructor and `Dispose`, because most of the new tests read `Console.Out`.

For help and the menu, I don't want a real browser launch or real keystrokes. The cleanest approach is to take everything else from Program's container and hand in only an `IConsole`/`IUserInput` pair and an `IHelpLauncher` built over a recording `IProcessMethods`, using `ActivatorUtilities.CreateInstance`. I prefer this to rebuilding the container with overrides, because the rest of the graph stays exactly as Program wires it. The menu test feeds 'x', '2', '3' and asserts four things: the run succeeds, the re-prompt text appears, help starts exactly once, and every key is consumed. The unexpected-exception test uses the same mechanism, swapping a throwing `IWorkspaceResetter` into `ResetLogic`.

The process guards need real processes with specific names. Copying `/bin/sleep` under the wanted name and starting it with an argument of 60 does that. A short pause lets the process show up before the check runs, and `Dispose` kills everything that was started. For the "another reset" case I start two copies named ResetDesktopConnector. The test process itself is probably not named that, so the check likely needs more than one match. For the locked-file case I make a file immutable with `chattr +i` and undo it in a finally block, so the home can still be deleted afterwards.

These tests share the registry, the sync roots and the process list of the machine. A sync root or a sleeper process from one test would leak into another's assertions, so test parallelization has to be disabled at assembly level. I also set `XDG_DATA_HOME` to the same local folder as `localappdata`. Some component probably resolves local app data through it on this host, and without it the database and config folders would land outside the test's home. The default workspace path is joined with a literal backslash on purpose, which probably matches how the product composes it.

The tests should pin down several things: the exact help address for English, the menu prompt text, the refusal messages for another reset and for Desktop Connector running, that nothing is removed when the product is running, the "could not be removed" heading together with the locked path, and that `Run` lets an unexpected `InvalidOperationException` escape rather than swallowing it.